In the dialog that lists invalid parameter values, accepting with the Continue button or Enter should apply the edits through the standard OK dialog result instead of the less common Continue result. That keeps it consistent with the program's other dialogs. Closing by the title bar must still change nothing.

Right now ContinueButton's DialogResult is set to DialogResult.Continue. The ShowDialog(List<InvalidParameterValue>) overload calls FillGrid, then SetValues only when the base ShowDialog() returns Continue. The button is the form's AcceptButton, so Enter goes through the same path. Continue is a newer, less usual member of DialogResult. It probably isn't available on every framework the project might build for. It also stands out from the OK result that accept buttons normally return. I'll switch to OK and keep the button's name and caption, so users still see "Continue".

Two places must agree: the designer setting on ContinueButton and the comparison in ShowDialog. If only one changes, the dialog silently stops applying edits. The summary comment also names the result, so I'll update it. Closing through the title bar still returns Cancel and skips SetValues, so that path is unaffected. Other callers that might check this form's result against Continue still need a look. A test should confirm that clicking Continue or pressing Enter calls SetValues, and that closing the window leaves every parameter untouched.